Loading the attendance difference grid fails, or returns the wrong rows, when the SQL Server's date format or language doesn't read day-month-year dates. The date range sent to the stored procedure should be read the same way regardless of server or client regional settings.

Right now the method builds the call to sp_RemCargarDiferenciaAsistencia by formatting fechaInicio and fechaFin as "dd-MM-yyyy" and putting them inside quoted string literals. SQL Server reads that text according to the session's DATEFORMAT/language, so on a server set to mdy a date like 05-03-2024 becomes May 3rd, and a day above 12 probably fails the conversion outright. The ToString call also uses the current culture, which can swap the calendar. The fix is to send the dates as "yyyyMMdd" with InvariantCulture. That unseparated ISO form is read the same way under every DATEFORMAT setting.

Passing real parameters would be cleaner. But xBD.ObtenerDataset takes a single command string here, so switching to parameters means touching the data layer, and I'm leaving that out. codigoFicha and the grid handling stay the same. A test should load a range where the day is above 12 and check that the same rows come back under both mdy and dmy server settings.